Longitudes written with a two-digit degree, such as "1234.12 E" or "1234.1234 E", are parsed wrongly when the minutes have two or four decimals. They come out as if the degree were 123. They should parse to about 12.5687°, just as "1234.123 E" already does.

The parser strips the input down to digits and then branches on their count. In the branch for eight or more digits and the branch for exactly six, a leading '0' or '1' is taken to mean a three-digit longitude degree. "1234.12" cleans to six digits and "1234.1234" to eight, and both start with '1'. So both are read as 123° plus minutes. The existing "1234.123" case only escapes because its seven digits take a different path. The leading digit cannot tell "123xx" apart from "12xx". The number of digits before the decimal point can: four digits there means DDMM, and five means DDDMM.

So in both branches I only allow the '1' shortcut when the digit count before the point is not 4. The '0' case I leave alone. The tests should pin "1234.12 E" to 12.568667 and "1234.1234 E" to 12.568717 at 4-decimal precision, next to the existing three-decimal case.